In the drop-ceiling preview's top view, a lamp dropped at the centre of the screen does get placed, but pressing at that same spot and dragging does not move it. Something invisible that sits over the screen centre seems to catch the press first, so the lamp cannot be grabbed where it was just placed. Users expect to drag a freshly placed lamp right away, wherever it lands. Lamps let go at the centre should hang there and move with a drag that starts on them, and existing drop-ceiling building must keep working.

The current test draws a drop ceiling in a room, switches to the preview and checks that the ceiling brush and the ceiling-side meshes exist. It never places anything in the preview. The problem shows up later in the flow. In DropCeilingPreviewTopViewState, a lamp chosen from DropCeilPreviewWebCanvas is let go at the screen centre and gets placed. A mouse press at that same centre then does not start a drag. The likeliest cause is a UI element over the centre, probably an empty image or placeholder in the preview canvas that is a raycast target, which takes the press before the furniture picking code sees it. I still need to find that element in the canvas prefab or the state's setup. The fix is to stop it from blocking input, either by turning off its raycast target or by hiding it while it is unused, rather than changing the furniture picking code.

I'd rather not work around this in the picking logic, for example by ignoring UI hits in this state. That would also let presses pass through real buttons on the preview canvas. Fixing the one element keeps the rest of the UI behaving as it does now. I should also check that m_dragImgObj, the drag image shown while carrying a lamp, really hides after the drop, since it sits in the same area.

I'll extend the existing test rather than write a new one, because its setup already builds the drop ceiling and the preview. After the current assertions it presses Alpha3 and waits for the state name and for the embedded browser to finish loading. It clicks the lamp item twice: the first click downloads the lamp01 asset bundle, the second starts the drag and shows m_dragImgObj. Then it clicks at the centre.

The test should check three things. Exactly one furniture piece exists, and its x is about 2 to one decimal place, which should match the room centre in this fixture. A press at the centre, two moves up-right, and a release leave the piece active in the hierarchy. Its z grows by more than 0.1. That last check is what shows the press reached the lamp rather than the placeholder, and m_Exceptions must stay empty.